The DAO classes that sit on the shared base all repeat the same plumbing by hand. They fill a typed collection from a query. They read a COUNT as an int. They throw ObjectNotFoundException when a lookup finds nothing. They branch between insert and update on Id 0 and throw when an update hits no row. They delete a row, detach the entity and mark the type stale. Each copy names its entity with its own string and handles staleness in its own way, so the copies drift apart. The base class should provide these patterns once, so each DAO only states its SQL and behaves the same as the others.

Today the base DAO offers only the low-level calls: Query with a row mapper, ExecuteScalar, Execute returning the affected count, a Track that registers an entity with the session, and MarkStale for dropping cached copies after a write. Every concrete DAO builds its higher-level operations on top of these by hand. The application service version DAO, for example, runs a DELETE, checks for a zero affected count, throws ObjectNotFoundException("ApplicationServiceVersion", id), detaches the entity and calls MarkStale. Its Persist branches on Id == 0 between an INSERT ... RETURNING read through ExecuteScalar and an UPDATE whose zero count throws. Its Retrieve takes FirstOrDefault and throws on null. The installation and file DAOs repeat the same shapes with their own literal entity names.

I want small protected helpers at two levels. The non-generic level needs no entity type. QueryInto fills a caller-supplied collection and returns it. It is constrained to List<T> so it can call AddRange and still return the concrete collection type. Count wraps Convert.ToInt32 over ExecuteScalar. Found throws on null. InsertOrUpdate takes an explicit entity name, and ExecuteById appends @id to the values and throws when nothing is affected. The generic level uses typeof(TEntity).Name so callers stop spelling the name. It adds an InsertOrUpdate overload that also calls MarkStale, RetrieveOne that tracks the found entity, and DeleteRow that deletes, detaches and marks stale. I keep the name-taking variants for the few places where the entity name is not the type name, or where there is no TEntity.

ExecuteById appends the id parameter rather than expecting callers to include it. That means the insert statement never receives @id. In the old installation Persist, one shared values array that included id went to both the insert and the update. Using the helper drops id from that array, which is harmless for an insert that does not reference @id. RetrieveOne takes the id separately from the parameters only so the exception can report it. Callers still pass their own @id parameter, converted as they already do.

There are edge cases to watch. typeof(TEntity).Name has to match the string each DAO used before. For ApplicationServiceVersion and ApplicationServiceInstallation it probably does, but every converted DAO needs that checked. MarkStale moves from after Track to inside InsertOrUpdate, which runs before Track. That order looks harmless, but it is worth a look in case MarkStale clears anything the session relies on. Convert.ToInt32 on a DBNull scalar would throw, the same as before. Query has to be enumerated before FirstOrDefault so a reader is not left open. That depends on Query's implementation, which I should confirm. Once the DAOs stop needing System.Linq they drop that using, and this base gains it for Concat and FirstOrDefault.

Tests should check several things. Persist with Id 0 assigns the returned id. Persist with an unknown nonzero id throws ObjectNotFoundException carrying the type name and that id. Delete of a missing row throws and leaves the session untouched, and a successful delete detaches the entity and marks it stale. Retrieve of a missing id throws with the id as given, and a successful Retrieve returns a tracked entity. GetAll returns the concrete collection type in the query's order.